The retry wrapper around our track API calls (add track, add mode track, edit track) doesn't really retry. It receives a request that is already running, so a failed attempt can only be awaited again, and the request is never sent again. Transient network failures on these endpoints should lead to fresh attempts, up to the retry count the callers already pass.

Right now each call site builds the request as `DoRequest.Client.PostAsync(...)` and passes the resulting task into `DoRequest.Retry` with a count of 4. That task starts the moment it is created. Whatever `Retry` does with it can only observe that one attempt, since awaiting a faulted task again just rethrows. So the retry count is effectively meaningless. The fix is to hand `Retry` a factory, `() => DoRequest.Client.PostAsync(...)`, so each attempt issues a new request. The same pattern appears across the other request helpers (`Client.Retry`, `HttpHelper.WithPolicy`, `ApiClient.PostPollyAsync`, the `WhileAsync` login path), and they all move to delegates together. `Retry`'s signature probably has to change to accept a `Func<Task<HttpResponseMessage>>`, and every caller must be updated or it won't compile.

One edge case I need to check is that the lambda reuses the same `FormUrlEncodedContent` instance on every attempt. I should confirm that resending it works with the HttpClient in use, or rebuild the content inside the factory. A test should count how many times the factory is invoked when the handler keeps failing, and confirm that invocations stop after the first success.